Buttons that pass a value from XAML, such as numpad digits, page jumps, the question-answer button, whiteboard and note page adds, and the timer's unit, type and clear buttons, should run their view-model methods reliably. XAML parameters often arrive as strings or loosely typed objects, so these handlers need to accept what the bindings actually send.

Right now `GoToPage(int)`, `NumpadNumCommand(int)` and `ShowQuestionAnwer(Question)` declare concrete parameter types. Values written in XAML as CommandParameter usually arrive as strings like "5" or "-1", and the method-to-command binding probably either fails to match the signature or fails to convert. The other view models have the same problem with `bool` and `string` parameters. One option is to type every parameter in XAML or add value converters. That spreads fixes across many views and breaks again whenever someone writes a plain literal. I prefer to have each handler take `object` and normalise it itself.

`Convert.ToInt32` accepts both a boxed int and a numeric string, so "-1" still reaches the delete branch. `Convert.ToBoolean` accepts "True" and "False". A null argument becomes 0 or false. A non-numeric string throws. The `Question` cast still needs a real `Question` or null. Tests should check that "3" and 3 append the same digit, that "-1" removes the last digit, and that a "True" string selects the newly added page.